The Ctrl+S test for ICS change tracking does not send the key the way the keyboard does. Toolbar shortcuts are handled before the form ever sees the key, and the test skips that step. A form with a header toolbar could lose Ctrl+S to a tool, such as the settings window, and the test would still pass. The test should follow the real key path. If a settings window takes the key, the test should fail rather than hang.

Today `ControlsTestForm.Press` calls `OnKeyDown` directly. A real key press first goes through the application's message filters, and that is where toolbar shortcuts are probably handled, before the form's own key handling runs. The tracking test also builds its form without an `IFormHeader`, so there is no header toolbar to compete for Ctrl+S. Together these mean the test cannot see a shortcut that steals the key.

I'll have `Press` build a keydown message (`&H100`) for the form's `Handle` and pass it to `Application.FilterMessage`. Only if no filter consumes it does `OnKeyDown` get called. That reproduces the order the real keyboard uses without depending on focus or SendKeys timing, which would be flaky in a test. One thing still needs a look: the wParam carries the `Keys` value including the `Control` modifier bits, while a real keydown carries only the key code. I need to check whether the toolbar's filter reads modifiers from the wParam or from the live keyboard state.

The test then constructs the form with a new `IFormHeader` and handles `Configure` by setting `custom = True`. If Ctrl+S reaches the settings tool, no modal dialog opens and blocks the run. Instead the tracking assertion fails. In the header, the configure tool's visibility should also follow `FormConfigureButton`, so a hidden button's tool is hidden too. The test should pin down that Ctrl+S on a form with a header still raises `OnICSChangeTracked`.